When the modified-car shop is closed on the last car and opened again straight away, it opens on the owned car but shows the wrong state. The car name is stale and an arrow can stay hidden. The shop should name the car it opens on and show both arrows unless that car is at an end of the list.

In ModifiedShopPanel's opening path, CurrentCarID falls back to RoleDataManager's CurCarId and currentCarData is looked up for it. The name text, though, was set by base.OpenPanel for the car from the previous opening, so it goes stale. The code then hides lastBtn when the car is the table's fristCarid, and probably hides nextBtn at the last car. Neither button is ever made visible again, so a button hidden in an earlier session stays hidden. I will call SetText after currentCarData is resolved, and set both buttons visible just before the end checks so those checks only hide. I prefer this to restoring visibility on close, because an opening that skips the close path would still break.

The test extends the existing scenario. It opens the shop, steps with NextBtn, confirms with OkBtn, reopens at once, and expects "Warlord" with both "<" and ">" listed in the final ModifiedShopPanel dump, as well as the three models.